The almanac screen's setup and standings code uses local variable names that hide their meaning. `or` holds the progress variable that gates an entry's visibility. `ra` is the chosen icon set. `played` tracks whether the player's row appeared among the top entries. `suffix` holds the full rank label such as "2nd", not just a suffix. These names make the code hard to read and review. I want clearer local names with no change to what the screen displays or when the unranked bar appears.

In the cell setup loop, each entry's `ShowOnlyOnVar` is read into `or`. The icon is shown when that string is empty or `Progress.Int` of it is positive. `ra` then picks between `icons` and `optionalIcons` according to `Force`. In the standings loop, `played` is OR-ed with `row == ply` over the first 8 sorted rows. At index 7, if the player hasn't appeared, the last slot is replaced with the player's row and rank from `RankOf`. The same flag later drives `unrankedBar.SetActive(!played)`. `suffix` is built as "1st"/"2nd"/"3rd" or rank+1 followed by "th" and put into "{x} / {points}p".

These names mislead. `played` suggests the player has played, not that their row is shown. `suffix` is the whole ordinal. `or` and `ra` say nothing at all. So I'll rename them to `showVar`, `iconSet`, `playerShown` and `ordinal`. This is purely a local rename. I'm deliberately not touching the ordinal logic, even though it produces "11th" correctly but "21th" for rank 20, because this change should stay behaviour-neutral. Any fix to that belongs in its own change.

Every variable involved is method-local, so nothing outside these methods needs updating. I just have to catch every use, particularly the `unrankedBar` line after the loop and the compound `|=` assignment. The compiler will flag anything I miss. No new test is really needed, but a standings check should keep passing: the player shown in slot 8 when outside the top 8, with the unranked bar active, and the bar hidden when the player is already in the top 8.